Several local variables in the hanger and brace calculation helpers have names that contradict what they hold. The per-rod gravity sums are labelled as kips although they are in kilograms. In the seismic single-hanger path, the variables for the longitudinal and transverse brace slots carry each other's names, and a comment has to warn readers to ignore them. A section type is called a material spec, and a safety factor is called a strength. I want these names to match their meaning so the load logic can be read and checked. No calculated result or output should change.

The current code computes the right things under the wrong names. In the branch where `_hangerAssemblyMap` is empty, `_kip1` and `_kip2` are the sums of `gravityLoad1ByTierMap` and `gravityLoad2ByTierMap`. The comment just above them says those sums are in kilograms, so the kip names suggest the wrong unit. Each sum is multiplied by `(1 + 0.7 * _verticalAcceleration)` to give the left and right anchor tension and support tension. Calling them `_gravityLoad1` and `_gravityLoad2` removes the unit claim and states what they are.

The seismic single-hanger block is the worst case. `_transverseSupport1Type` and `_transverseSupport2Type` are set from `seismicLongitudinalLoad` and passed as `backLongitudinalSupportType` and `frontLongitudinalSupportType`. The two `_frontLongitudinalSupport*Type` variables are set from `seismicTransverseLoad` and passed as the transverse slots. The wiring is correct: longitudinal load turns on the longitudinal slots and transverse load turns on the transverse ones, and only a positive load gives `TensionOnlySupport`. But anyone reading the names would think the arguments are crossed, which is why the comment has to add "whatever the local variable names say". I will rename the four variables to `_backLongitudinalSupportType`, `_frontLongitudinalSupportType`, `_transverseSupport1Type` and `_transverseSupport2Type`. Each conditional stays with the same load and each value goes to the same parameter as now. I will also delete the disclaimer from the comment, because it no longer applies.

I could instead keep the names and change which variable is passed to which parameter. That would make the names look right only if I also swapped the load conditions, which is two edits where one is enough and risks changing behaviour. Renaming keeps every expression the same and only changes the labels. Adding more comments is not enough either, because the comment already in place leaves the misleading names where they are.

In the spacing section, `_materialSpec` gets `connectable.GetSectionType()` and is used in two places. It is compared with "Circular Pipe" to decide whether to read "Inside Width", and it is written to the "Section Type" input. I will call it `_sectionType`. In the stiffener search, `_staticStrength` is filled from the "Allowable Stress Safety Factor" output, so it is a divisor, not a strength. `_rodShouldHaveStiffeners` is the value `_ys * (_grossArea / factor)` that `compressionDemand` is compared against, which is a capacity, not a flag. I will rename them `_staticSafetyFactor` and `_staticCapacity`. The comment's example of 36000 × 0.1 / 1.67 then reads correctly as a capacity.

Each of these is a local variable within one method body, so nothing outside the file refers to them. The renames should not need changes elsewhere. I still need to check that no new name clashes with another local in the same scope, in particular `_transverseSupport1Type`, which I am reusing with a new meaning. Every use must move to the new name in the same edit. The strings passed to `getValue` and `SetDefinitionValueByName` stay exactly as they are.

Tests should confirm that nothing changed in behaviour. For the hanger map with an empty assembly map, the four tension entries should equal the scaled sums and the two compression entries should be zero. For the seismic single-hanger path, a positive longitudinal load with zero transverse load should give tension-only back and front longitudinal slots and no transverse support, and the reverse inputs should give the reverse result. A "Circular Pipe" section should leave the inside width at 0. A compression demand above the static capacity should end the stiffener search with -1.